Today the first running copy of the app answers only the first later copy that starts. A third launch gets no answer from it, and if asked to show the first instance, nothing comes to the front. Every later launch should get an answer and bring the first copy forward, for as long as that copy runs.

The first copy registers two thread-pool waits with ThreadPool.RegisterWaitForSingleObject. One is on the running event ewh with ApplicationRunningEventSignaled. The other is on the show-first-instance event ewh2 with WaitOrTimerCallback. Both pass executeOnlyOnce as true, and the comment says so: once the first signal fires, the wait is spent. The second later copy signals an event nobody is waiting on, so it never gets its reply and the show request is dropped. The fix is to pass false for both registrations, so each wait keeps firing until Dispose unregisters it. The events are AutoReset, so each signal runs the callback once. I also reword the comment. I could re-register inside the callback instead, but that adds a race window and extra handles to track, while the non-once flag already does what I want.

Dispose now has to be what ends the waits. I need to check that it unregisters both registeredWaitHandle and registeredWaitHandle2 before closing ewh and ewh2, so no callback fires against a closed handle. A test should start a third copy with showFirstInstance and assert that Make returns false and the first copy is shown again. After disposal it should check that the name is freed. Under Mono that may happen a moment later, so the check should poll rather than test once.